The enum passed as the boundary argument to the operand-extraction helpers `_g2184` and `_g2185` has an unclear name, `_g2119`. Call sites like `_g2119.None` don't say what the argument means. It should have a readable name that says it controls operand boundaries, so callers are easier to understand.

Every call to `Copyright_LorriVik_g2121._g2184` (which appears to take the operand to the left of a position) and `_g2185` (to the right) passes `_g2119.None` as its third argument. The name `_g2119` tells a reader nothing. From how the methods are used, the argument probably controls where operand scanning stops, so I'm renaming the type to `OperandBoundary`. A rename is enough: the member `None` keeps its name and value, so behaviour at each call site stays the same. The alternative would be a default parameter value so callers could drop the argument, but that hides the choice and changes the method signatures. A plain rename is the smaller change.

Because the type name changes, every reference has to change at once, or the build breaks. That includes these qualifier and access-target lookups and many call sites in other classes. The enum declaration itself also needs updating, and I still need to search for any other members or uses, such as switch statements over it. No new tests are needed beyond confirming the project compiles and the existing conversion tests still pass.